In the new sensor wizard's calibration sequence, the readings saved at each step go to the wrong place. The top-of-bracket upside-down writer gets the data from the normal step, and the normal step's data is not saved as normal. Each step's captured compass, pitch and roll values should be stored under the step they were actually taken in.

The switch on whereInCalibrationSequence chooses which Write…CalValues method receives the collected ArrayListCompX/Y/Z, ArrayListPitch and ArrayListRoll. The comment says the button handler calls this before it changes state. Even so, the state held at that moment seems to be one step ahead of the data just gathered. When it reads TopOfBracketUpsideDown, the buffers hold the normal-orientation samples. When it reads TurnSensor360Deegres, they hold the upside-down samples. So the current mapping writes normal data through WriteTopOfBracketUpsideDownCalValues and probably never writes the normal set through WriteTopOfBracketNormalCalValues at all.

Rather than reorder the state machine, which other handlers and UI prompts probably depend on, I'll shift the two case labels to match what the buffers contain. WriteTopOfBracketNormalCalValues moves under TopOfBracketUpsideDown, and WriteTopOfBracketUpsideDownCalValues moves under TurnSensor360Deegres. TurnSensor360Deegres and TurningSensor360Deegres are easy to confuse. I need to confirm that TurningSensor360Deegres is a later, separate state whose existing case stays correct. A test should walk the wizard through the steps and check that each writer receives the samples from its own orientation.